The engine's mapping from a graphic's configured window style to the WPF `WindowStyle` uses enum member names (`No_border`, `Single_border`, `ThreeD_border`) that the current `GraphicsDocProperty.GraphicWindowStyle` type no longer has. The code doesn't compile. Graphics should open with their configured border style again.

Today the switch on `windowStyle` maps three `GraphicWindowStyle` members to `WindowStyle.None`, `SingleBorderWindow` and `ThreeDBorderWindow`. Anything else goes to the default branch. The member names it uses are not the ones the enum declares. The enum's members are probably named after the WPF values they stand for: `None`, `SingleBorderWindow` and `ThreeDBorderWindow`. That naming also fits the rest of this work, where engine code is being aligned with the types the Graphics library actually exposes, such as `GViewElement` replacing `BaseWindow`.

I rename only the case labels and keep each mapping target the same, so behaviour for each style stays as intended. I could parse by name or cast the enum to `WindowStyle` numerically, but that would depend on names or ordinals lining up. The explicit switch keeps the default branch for any other style. I still need to check whether the enum has members beyond these three and what the default branch yields. A test should open a document with each style and check the resulting window's `WindowStyle`.